The layout, clipboard and string-table reading and writing code in FTLib is hard to follow because many of the helpers, fields and types it relies on carry opaque, meaningless names. Examples are the XML reader and writer helpers, the fields that hold the creator and version written into layout files, the component class descriptor type, and the language dictionary and language info types. Reviewers cannot tell what a call does without jumping to its definition. I want these members to have descriptive names across the codebase, with file formats and runtime behaviour left exactly as they are.

Right now this partial class is hard to review because most of what it calls has no readable name. It opens files through _f477e_ and streams through _f477d_. It reads attributes with _f47b9_, starts elements with _f47b1_, writes string attributes with _f47ae_, and skips unwanted subtrees with _f2b80_. Translations come from SharedResources._f3379_. The creator and version attributes of a layout file are kept in _f32ec_ and _f1cba_. _f4839_ fills them on load and the layout writer puts them back onto the root element. Type names are just as opaque: FTKB._c1e1_ for the component class descriptor, SharedResources._c196_ for each per-language dictionary, and AdoDb._s15_ for the program language entries whose ident gets joined into "lang-ids-p".

The fix is a rename pass. I give the definitions descriptive names where they are declared and follow every reference. In this file that means OpenInput, open_stream, ReadString, WriteStartElem, WriteStringAttribute, SkipElement, SharedResources.TransDoc, program_name and file_version, FTKB.FTClass, SharedResources.LanguageDictionary and AdoDb.LanguageInfo. The component's class key becomes component.Name, and it is still passed to _f12fb_._f3d32_ to look up the descriptor. The doc comments that mention the old field and helper names have to be updated too, or they will point at identifiers that no longer exist.

I am keeping this to renames only and not tidying the code while I am in here. The string-table writers build comma lists by appending and then calling TrimEnd(','). They turn lookups that start with "~" into empty values. _f486c_ skips the DE column for keys that do not start with "~". Those behaviours determine the exported files, so they stay exactly as they are. Reworking any of it in the same change would bury a behavioural change inside a large mechanical diff. Many members keep their current names for now, including the _f486d_ overload family, _f4839_, _f486b_, _f486c_ and the _f45xx_ attribute-name constants. Finishing everything at once would make the change too large to review safely.

I need to watch overloads and partial classes. _f486d_ has several public overloads that forward to a private full loader in another part of the class. That loader's signature has to switch to LanguageDictionary and LanguageInfo at the same moment, or the forwarding calls will not bind. In the other parts, several differently named writers collapse into a single XMLWriteAttribute name that is overloaded by value type. I need to check that each call still resolves to the intended overload for int, bool and the ID types. I also need to look at any remaining importers of the old type names, and at files that drop now-unused using directives such as IMACS or the FlexList namespaces. Those still need a check that nothing else depended on them.

Renaming a field to Name is only safe if Name does not already mean something different on that component type. That still needs a look before I rely on it. Likewise, if program_name and file_version are reached through reflection or serialization anywhere, the renames would silently break those paths. That probably isn't the case, but I want to confirm it.

A test should show that nothing observable moved. Saving a window layout and loading it back should keep the creator and version values. Exporting string tables should still produce "lang-ids-p" as a comma-joined list with no trailing comma, with an empty attribute for an empty array. It should also still write empty values for lookups starting with "~". Loading an embedded string block should fill the per-language dictionaries exactly as before, including the default "ENUS,DE" language list when the section has no attributes.